The local player's lover id is read through a getter called `EnsureFlyPose` and written through `Stamp`. Neither name has anything to do with lovers. Every lover, marriage and break-up check reads as if it were about flying or timestamps, which makes this code easy to misread and risky to change. The accessors should be named for what they hold.

Right now `OpenPersonalInfo` refuses to open personal info when `LocalPlayer.GetInstance().EnsureFlyPose()` is zero or less. In that case it pops up the optional hint from stringparams[0] and still returns true. The same getter drives the lover menu entry, the social list's Lover group, break-up and force break-up, proposal versus blessing in the wait room, and the lover status query. `OnLoverNotify` and `OnLoverBreak` store the value through `Stamp`. The value is plainly the lover's role id, so I'll rename the pair to `LoverId` and `SetLoverId` rather than just adding comments next to the misleading names.

The rename is purely mechanical. Comparisons stay exactly as they are: `<= 0` here, and `== 0` or `!= 0` elsewhere. Behaviour must not change. I have to update the declarations in `LocalPlayer` and every caller, including the other places that read the value and aren't covered yet, plus the doc comments that mention the old name. The build is the main check. A test could pin that `SetLoverId(x)` followed by `LoverId()` returns x, and that 0 still blocks opening.